When the diagnostics tab is opened on this control and the diagnose provider does not support the extended command interface, the control crashes with a null reference. It should degrade gracefully and show its usual unknown-state placeholders instead of throwing.

When the selected tab is tabDiag, the code casts provider to IDiagnoseProvider3 with "as" and calls DoCommandEx on the result right away. If the provider is null, or only implements an older diagnose interface, the cast yields null and the call throws a NullReferenceException. The code after it already handles a missing result: when info is null, it sets tbStatus and tbName to "?". So the simplest fix is to make the call null-conditional. A failed cast then turns info into null, and the existing fallback takes over. I don't need a separate type check or an early return.

The cast of link to iocarf and the read of ioca.LinkNr stay as they are. A null-conditional call skips its arguments, so these are probably not evaluated when the provider cast fails. A test should use a provider that does not implement IDiagnoseProvider3, select the diag tab, and check that there is no exception and that the fields show "?".